The Connect OIDC login handler cannot be constructed with the services it depends on. Its secure storage, provider handler factory and OIDC provider are never set, and the base login handler's dependencies are not passed through. This leaves the class unusable and likely stops the project from building.

ConnectOidcLoginHandler has no constructor of its own. It refers to secureStorage, providerHandlerFactory and provider fields that nothing assigns, and its base class probably needs the action center, app settings, controller login API and login data, with no parameterless constructor to fall back on. The fix is a constructor that takes all seven dependencies, passes the four shared ones to the base, and stores the other three in their fields. I prefer constructor injection over settable properties because these fields are probably readonly, and a handler should never exist half-built. Sibling action classes are being given full constructors in the same spirit. I will also drop the Controller.Contracts using, which nothing here needs.

Whoever creates this handler, probably a factory, must pass the arguments in the new order, so that call site needs checking. I am not adding null checks; the other handlers should set the convention for that. A test should build the handler with fakes and confirm that provider-driven paths, such as cancelling an ExternalLoginAction, use the injected provider and factory.